Every COM event provider class in GrooveCommonComponents repeats the same Dispose body: a hand-rolled lock, a loop that unadvises each sink helper, and the connection point release. This duplication is tedious to maintain and easy to get subtly wrong. Each provider should dispose the same way, through one shared routine.

Today Dispose takes Monitor.Enter(this) inside a try/finally. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casting each entry to IGrooveAdvancedButtonListener_SinkHelper and calling Unadvise with its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. The splitter sink provider repeats the same logic with an index loop, and the artifact command provider does it with foreach. Only the sink helper type and the loop style differ between them.

I'll route all three through a shared EventProviderCleanup.Release. It takes both fields by ref, so it can null them, plus a lambda that pulls the cookie out of each helper. I still need to write that helper and check that it keeps the null guard, unadvises in list order, then releases and clears. Dispose keeps lock (this), so the locking behaviour does not change, and GC.SuppressFinalize still runs after the lock. Tests should cover the following: calling Dispose twice is a no-op, every cookie gets unadvised, and both fields end up null.